The interop wrappers for argument-less native calls, such as the DicePart constructor, pass an explicit (void**)null cast as the argument array. The cast is redundant noise repeated across many generated classes. Clean it up so these calls read plainly and consistently, with unchanged behaviour.

Right now the DicePart constructor allocates the native object, then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a (void**)null argument array and an out exception pointer, and then calls Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in Augury, DetectEvil, Journal and probably other classes, in their enumerator Dispose, MoveNext, Current and Reset wrappers too. The cast adds nothing. The parameter is a pointer type, so a plain null converts implicitly, and the call probably resolves to the same overload either way, though that still needs a look.

I am dropping the cast and passing null in every such call, across files, rather than adding a helper. The helper would change the structure of the generated wrappers for no gain. The exception handling stays exactly as it is. Builds should be checked in case any invoke overload makes a bare null ambiguous. A smoke test should construct DicePart and drive one enumerator, confirming that results and rethrown native exceptions behave as before.